Parts of the user panel code are hard to read because some names say the wrong thing. A column-metadata object is called a "default", a sub-condition built for multi-value lookups is called a "not" condition although nothing negates it, one method parameter breaks the naming used elsewhere, and there is a cast nobody needs. I want these names fixed and the clutter removed so the code reads as what it does, with no change in behaviour.

Before the loop over `_QueryRows`, a `ZZCOLUMN` instance named `_Default` is created once. For each attribute mapping it is used to call `getDefault` with the table and column name, then to check `PK_COLUMN_BIT` while `_PK_DATA` is built up with "|" separators. The object stands for the column's metadata, not a default value, so I am renaming it `_Column`. The lookup-building code does something similar. When `objEventArgs.Data.Count > 1`, it calls `objCondition.NewCondition()` for each lookup column and sets an expression on the result. The variable is named `notCondition`, but nothing negates it. These per-column sub-conditions are probably meant as alternatives, so `orCondition` fits better. I am only changing the name here. How the sub-conditions combine is decided elsewhere and stays as it is.

In the else branch, `_Entities[0]` is cast to `Ixlelin.Entity.REASNTMEntity` before it is assigned to a variable of that same type. I can drop the cast only if the element type of `_Entities` already is `REASNTMEntity`. I need to check its declaration first. If it is a loosely typed collection, removing the cast will break the build, and the cast has to stay. `UserDefine` takes an `XEventArgs` named `cMethod`, while the rest of the class uses `objEventArgs` for that type. I am renaming the parameter to match. A parameter rename is source-compatible unless a caller passes it as a named argument, so I still need to search for calls to `UserDefine` that use `cMethod:`.

Nothing here should change runtime behaviour. The check is that the project builds. Any existing tests for the row loop should still produce the same `_PK_DATA` strings, and single-value and multi-value lookups should still produce the same conditions as before.